The leave screen can fail to open on devices whose regional settings are not English-style. The incoming from and to dates are in dd/MM/yyyy form, and reading them should not depend on the phone's culture. Right now it can throw and crash the page.

In the constructor, when frmDate or toDate is non-empty, the code enables the matching date picker and sets its Date from DateTime.ParseExact with the format "dd/MM/yyyy" and a null format provider. A null provider means the current culture. In that pattern the "/" is a culture-specific date separator, not a literal slash. On a device whose culture uses "." or "-" as the separator, text like "05/03/2024" will not match, and ParseExact throws. As the existing comment notes, nothing here catches that exception, so the page fails to build.

Passing CultureInfo.InvariantCulture as the provider makes "/" match a literal slash on every device. I'm keeping ParseExact and the same format string rather than switching to a TryParse-based fallback. The input format is fixed, and I want to change the culture dependence, not the failure behaviour. The Convert.ToDateTime wrapper adds nothing, but I'm leaving it as it is.

A test should run under a culture such as de-DE and check that "05/03/2024" becomes 5 March for both pickers.